The stage is declared cleared as soon as the field is empty, even when the enemy spawner still has monsters to make. If a player kills the lone early monster before the next spawn, the clear popup shows mid-stage and later spawns land on a finished stage. The stage should only end once the field is empty and no spawns remain. Separately, accepting a respawn offer from the slide purchase popup does not always save and refresh the menu at once, so the piece count on the top bar is stale right after confirming. It should update immediately.

Today EnemyManager's removal handler calls CompleteStageEvent whenever creadtedMonsters empties. AutoCreateMonster counts down a local copy of maxCreateMonsters, spawning one monster every createTime seconds, and the removal handler has no view of it. So killing every monster that exists so far ends the stage while spawns are still pending. The fix I want is to hoist that countdown into a field, monsterCount, that the coroutine decrements, and to require both an empty list and monsterCount at or below zero before completing. I keep maxCreateMonsters unchanged rather than decrementing it, because it is the configured total. The other edge case is the last spawn: if the final spawned monster dies, the count is already zero, so completion fires then. The class summary and comments need to say "and no spawns are left".

In SlidePurchasePopupUIController, SaveGameData and MenuUIController.RefreshUI run only inside the branch that increments a count in gameData. That branch probably isn't taken for the respawn offer, so the top bar keeps its old piece value. I'll move both calls after the branch so every purchase saves and refreshes.

For tests, the death test should click the single early monster at about 2.1 s and wait. Then it asserts the field is empty and GameClear is not shown. After that it clears the rest. Because the first All at about 3.2 s also kills EnemyManager's second spawn on its way, only 10 remain at 12.1 s, not 12. So ClearTheField gets an optional expected count defaulting to 12, and I check Host.Errors is empty. The respawn offer test should assert PieceLabel reads 75 straight after clicking OK, before the wait, so the refresh is immediate.